The log-to-file manager keeps listening for threaded log messages after the app's objects are destroyed. A dead listener then lingers on Application's static log event and still gets every message. It should unsubscribe when the app goes away.

As I read it, the log file manager held by ApplicationManager (logsToFileManager) probably subscribes to Application.logMessageReceivedThreaded and never unsubscribes. That event is static, so it outlives the scene. When the engine resets and destroys the app's objects, the delegate stays in the invocation list with the destroyed manager as its target. Later log calls from any thread still reach it, and it may write through a file handle that is already closed. Each new app start also adds another listener. The cleanest fix is probably to remove the handler in the manager's destroy path, matching wherever it subscribes. Relying on a flag checked inside the callback would still leak the delegate.

The test starts a game, keeps the manager reference, and calls Engine.Reset. It then reads the private static logMessageReceivedThreaded field by reflection, because the event can't be inspected from outside. It asserts that no invocation-list entry targets that manager. It must also handle a null list, which is what the field holds when nothing subscribes.